Inserting a field into a list with a declared maximum index drops fields too early. A list declared from 1 to 5 begins discarding its last field once it reaches four entries, so it never holds the full range. It should keep every index in the declared range and drop the last field only on genuine overflow.

When a field is inserted, the code places a null marker at pos and calls GetField(index, true) to create the new field. If HasMaxIndex is set, it then removes the last field whenever (MaxIndex - MinIndex) <= Count. The inclusive range from MinIndex to MaxIndex holds MaxIndex - MinIndex + 1 slots, so this test is off by more than one. With MinIndex 1 and MaxIndex 5, the difference is 4, so the tail is trimmed as soon as Count hits 4. The list keeps only three fields after the removal, not five.

I will compare the true range size, MaxIndex - MinIndex + 1, with Count using a strict less-than. The last field is then removed only when the insertion pushes Count past the range. I will also correct the comment so it describes trimming when Count exceeds 5.

A degenerate range where MinIndex equals MaxIndex should hold exactly one field. Tests should cover three cases for the range 1 to 5: inserting into four fields gives five with nothing dropped, inserting into five drops the previous last field and leaves five, and a single-slot range stays at one.